The local list in getListOfTechInitials has the garbled name `myTechieldlist`. That makes the method harder to read and to search. Give it a clear name that says it holds the technician initials. Behaviour must not change: same query, "*" still first, same returned list.

getListOfTechInitials builds a list of strings. It adds "*" before reading any rows, then appends the INITIALS of every active worker from tabWORKERS and returns the list. The comment already explains why "*" goes first: it stays first, and it is there even when no worker is active. The one flaw is the local variable's name, `myTechieldlist`. It looks like a typo, and its meaning is unclear to anyone reading or grepping for it. A name like `myTechList` says plainly that the list holds tech initials.

This is a purely local rename inside one method. The signature, the query, the reader loop and the catch-and-rethrow all stay as they are, so no callers need to change. I leave the other odd spots alone, such as the capitalised `MyCommand` and the empty rethrow, to keep the change minimal. Existing tests are enough. If a test is added, it should check that "*" is the first element and that it appears even when no worker is active.